Starting Braderen while another copy is already running should be refused and should show the message "多重起動はできません。" Nothing pins this behaviour down today, so it could break without notice. Having two copies open at once could confuse the user or clash over shared state.

The test class MainFormToolTests exercises the form through the Ui helper: Ui.Reset, Ui.Run with a dialog answer such as Ui.Ok, and Ui.Messages to read back the message boxes. Those tests drive MainForm directly. Nothing goes through the program entry point, so the single-instance guard in Braderen.Program.Main is untested. The guard probably sits there.

To test it for real, I need a second process that holds the instance lock. I start Braderen.exe from Ui.Dir under mono with UseShellExecute off and give it about a second to acquire the lock. Then I call Main in this process through reflection, since Program is not visible from the test, and pass it an empty args array. The test should pin down that exactly one message, "多重起動はできません。", comes out. I kill the child in a finally block so a failed assertion never leaves a stray process behind. The fixed sleep is a race I accept. I still need to check whether the guard's lock is visible across separate mono processes.